Two test classes each dig out, by reflection on the main window's non-public ActiveMenu, the copy Mono shows of a maximized child's menu. The duplicated lookup should live once in the shared test helpers, so both tests find the shown menu the same way.

Right now MenuMontréTests and PlancheTravauxTests each read the non-public ActiveMenu property of Fmère through reflection. Each casts the result to a MainMenu and picks the single MenuItem whose Text matches the child's original item. Under Mono, a maximized child shows a copy of its menus, so the tests have to reach that copy instead of the child's own item. I'll put this lookup in PlancheOutils, next to Privé, as a function that takes the original MenuItem and returns its shown copy. Both call sites then shrink to one call. MenuMontréTests no longer needs Imports System.Reflection. PlancheTravauxTests still keeps its Interne flags for the X and Width properties.

The lookup reads Mono's menu state, so it has to run on the program's thread, inside Sur. I'll say so in the doc comment. The match uses Single, so a missing title or a duplicate one fails loudly, which suits a test helper. The refactor adds no behaviour, so the existing tests are the check.